The product grid's quantity column always shows the item's single overall shipped quantity, whatever month is selected. It should show the shipped quantity for the selected month, so users reviewing a particular month see figures that match that period.

Right now the code fills column 3 of fcGrid2 from bf.hindata_rec.syusu. It divides that by 100, because quantities are stored in hundredths, and formats it according to cf.cntl_rec.suryo_sw. The record also has a per-month array, syukosu, and the surrounding code already works out wk_tuki as the month index. So the display ignores the month the user chose. The fix is to read syukosu[wk_tuki] in both places: where wk_den is assigned, and in the non-zero check that decides whether the cell is written. If I change only the assignment, a month with zero would still print when the total is non-zero, and a non-zero month would be left blank when the total is zero.

The scaling and the suryo_sw formatting stay exactly as they are. I still need to confirm that wk_tuki is always inside the bounds of syukosu at this point, since it is probably derived from the selected month. A test should pick a month whose quantity differs from syusu and check that the grid shows that month's value, scaled by 1/100. It should also check that a month with zero leaves the cell unwritten.